The experience bar on the card upgrade screen looks empty until a card's experience reaches the amount needed, and then it jumps straight to full. It should fill in proportion to how much experience the card has toward that amount, so players can see their progress.

In UpgradeCart the bar fill is set by dividing HeroesVariables.infoOfCart[posInMassive].exp by HeroesVariables.expCards. A comment right above that line already notes the cause: if both values are integers, C# does integer division. The result is 0 for any exp below expCards and 1 or more once it is reached. Only after that is the value converted to float for fillAmount, too late to keep the fraction. I plan to cast the numerator to float so the division itself happens in floating point. That is the smallest fix and it keeps the line as it is. I am not changing the types of exp or expCards, because they are probably used in other places.

The edge cases are exp equal to 0, which should give 0, and exp at or above expCards, which gives 1 or more. NGUI probably clamps fillAmount itself, but I should check that. The old comment can go once the cast is in. I should also check that expCards is never 0 here. A test should set exp to half of expCards and confirm the fill is about 0.5, not 0.